Camera edge scrolling has no test for how it interacts with on-screen windows. With the cursor at the screen edge, the camera should scroll; it should stop while a window or panel is open and resume as soon as the panel closes. If the "window shown" state is left set with no window actually open, scrolling should come back on its own after a short time rather than staying stuck.

The shared WorldCamera helper sets up a 1000×1000 screen with the mouse centred, but it starts from TestWorld.Begin(). Pausing edge scroll depends on panel tracking through sWin, so I switch the helper to Hud.Open(). The HUD and its window bookkeeping are probably what the camera consults. I still need to check that the existing camera tests in this class still pass with that setup. The behaviour itself should already live in DragCamera and sWin, so this is a test-only change.

The new test puts the mouse at x=10 and expects a 3-unit move in x over 10 frames. It then activates panel 7 and expects no movement across 150 frames. That is longer than the stale-flag window, so a real open panel must keep scrolling suppressed indefinitely and not time out. After DisablePanel(7), one frame is enough to see movement again. Finally, I set DragCamera.ShowWindow directly with no panel open. Scrolling should stay frozen for 10 frames, so the flag is honoured at first, and then resume within 101 frames. That bounds the self-clearing at roughly a hundred frames.